Removing an item from a DropDownMenu with RemoveMenuItem does not really get rid of it. The item stays on screen and can still be clicked where it would sit at the top level, so the menu raises clicks for an item that should be gone.

Today RemoveMenuItem calls RemoveChild on each item and then drops it from menuItems. That detaches the item from the menu, but the item probably stays registered with the stage. It would then keep drawing, now positioned at the top level, and keep receiving mouse input. The menu's own Dispose already disposes its items, so I will have RemoveMenuItem dispose each item as well. That releases its graphics and input hooks the same way a full menu teardown does. I could instead add more unregistering next to RemoveChild, but that would duplicate what Dispose already does. I will add a summary saying that removal disposes the item, since a caller can no longer reuse it.

The test builds a menu with two items and updates a frame. It then removes one item and checks that Stage.GUI.graphics grows by exactly two over the baseline. It also clicks at (10, 30), where the item laid out at (5, 25) inside the menu would land at the top level, and asserts that OnClick never fires. The finally block disposes the removed item a second time, so I still need to confirm that MenuItem.Dispose tolerates being called twice.